Two methods in the MileRex.Business code use a generic local named `flag` for their boolean result. One compares the machine type of a file being added with the current view's file. The other, `checkReadFileChart`, decides whether file charts are read. The name says nothing about what is being tracked, which makes the logic harder to follow. Give these locals descriptive names without changing behaviour.

In the machine-type check, `flag` is initialised to true and then at once overwritten with the result of comparing `GetFileMachineType(fileName)` to `GetFileMachineType(UC_IR_subwin.dcl.fileFullName)`. The initial value is dead. I can fold the declaration and the assignment into a single `sameMachineType` local. The mismatch branch still shows the "M008" message and returns false. The comment about the current file name sits just above and stays as it is.

In `checkReadFileChart`, `flag` really is a running result. It starts true, drops to false when `m_dataAssign` is `From_Copy`, and goes back to true if either `flag_openTemplate` or `flag_bachReport` is set. I keep that exact structure and only rename the local to `readsFileChart`. I leave the `flag_*` fields alone, because they are members elsewhere and renaming them would spread the change. Both renames are local to their methods, so no callers are affected. Existing behaviour is what any test should confirm: a copy with neither template nor batch report open returns false, and every other case returns true.